When a report with a field element is saved and loaded again, the field's settings don't all survive. Issue 41 reports that font and value settings come back wrong. Examples are bold, font colour, number format type, decimal places, rounding, date format type and currency symbol. Saving and reopening a report should preserve how each field looks and how its value is formatted.

Today the value element's WriteXml writes only the value property group, meaning the properties that differ from their defaults. It never calls the base font element's writer, so bold and font colour probably never reach the package at all. The value group is also written under a hard-coded tag string, "ValueProperties". The field parsers probably hand value properties to this element under the eul tag, so on load the group is either ignored or misrouted. The fix is to call base.WriteXml first, so the font group goes out ahead of the value group. The tag should come from XMLTag.eul.name() rather than from a literal, so the writer and the parser agree on one name. I prefer using the parser's own tag to adding an alias to the parser. Font writing belongs to AbstractFontElement, so calling base is better than duplicating its fields here. I still need to check that no other subclass already calls the font writer itself, because that would write the font group twice.

The test should build a details-section field element over a numeric column. It should set non-default values for bold, colour, number format, decimal places, a negative rounding, date format and currency symbol. Then it saves to a temp file, reloads, and compares every setting together as one tuple. The temp file is deleted in a finally block.